Choosing baseline "7: VAV with Reheat" for a system on the wizard's Systems page is not yet covered end to end. After the office zone is dropped onto a new system and that baseline is picked, Generate should finish with no messages. The saved results document should then hold the system's fans, cooling coil and optimiser, plus one component group that contains the office's damper and its zone. Without this, users cannot rely on this baseline in the exported plant.

GenerationTests already drives the host form through the wizard with RunToGenerate and checks the saved documents, for example a cooling tower's design water flow rate. None of its tests picks a baseline system template on the Systems page. I need coverage for "7: VAV with Reheat", because it is the template where zones sit inside a ComponentGroup alongside a per-zone damper, so a flat component list would not prove anything.

The test follows the existing pattern: make a results file, create a fresh TPDDoc, and hand it to frmHost with SetPointer. On page 4 it drops "Office" onto a new system through DropOnNewSystem on PnlStage11. On page 5 it clicks VAVWithReheatToolStripMenuItem on PnlStage21. Generate must leave no messages; I join them so any failure shows the text. Then I reopen results.tpd and look at plant room 1, system 1. There I expect two Fans (supply and return, probably), a single CoolingCoil, a single Optimiser and exactly one ComponentGroup. Inside that group there should be one Damper, and the zone's first zone load GUID should equal ZoneGuid1, so the zone is tied to the right building zone and not just any zone.

JobTests gets a sibling test that goes through its own step helpers and checks the zone by name. It also checks that the plant room holds exactly one cooling group, meaning the chilled-water circuit. If the template export misses any of this, the generation code behind the menu item still needs a look.